There is no test showing that a publisher page works end to end on iOS. On that platform the publisher's apps should come from an iTunes lookup. The page should list them under a row of link buttons, with each app's image, name and description. Tapping an app should open its App Store link, and the link buttons should open in the browser or in a web view according to the navigation setting. Without such a test these paths can regress unnoticed.

The test class already covers pieces on their own. iTunesItemReadsArtistSoftwareAndCollection checks that iTunesItem parses artist, software and collection results. Other tests cover publishers and the screen harness. Nothing drives an AppPublisher, here OblaVelPublisher, through a NavParent on iOS and then asserts what a user actually sees. I want one [Fact] that sets Forms.RuntimePlatform to iOS and asserts that ChildItem is an iTunesLookup. It should add an extra "Docs" button with AddButton, open the publisher, and render nav.Page through Open and Show. The rendered text should be pinned: first a button row (Website, Support, Terms, Privacy, Docs), then numbered app rows with image URLs served from Server.

Every child should resolve to UI.AppCellRenderer through GetCellRenderer. Tapping row 2 should produce an OpenUri for Children[0].Link, and that link should start with the App Store prefix. Button handling needs both modes. By default, Website goes to OpenUri. After nav.HandleLinks is set to OPEN_WEBVIEW, Docs should open a web view. Setting RuntimePlatform leaks between tests. The shared setup probably already resets it to Android, and now it also resets NordaLix.Design to a LightTheme, so I rely on that instead of cleaning up in the test. The exact app rows depend on the local server's fixture data, so I only assert a few rows.